The project does not build. Many places that read the `AccessibilityEnabled` and `UseSolidControlBackgrounds` feature flags from `WelreLio.AppInfo.Features` use a malformed qualified name that the C# compiler rejects. Every such reference needs to compile and read the same flags, so that the features they gate work again. This includes overridden properties, `if` conditions and static field initializers across several UI files.

Right now each flag check is written as `WelreLio.____xx__x__x__x__x.global::WelreLio.AppInfo.Features.<Flag>`. In C#, `global::` is an alias qualifier and may only appear at the very start of a name. Putting it after a dotted prefix is a syntax error, so none of these expressions compile. In this file that covers the method returning `AccessibilityEnabled`, two property getters returning it, and a getter that checks `UseSolidControlBackgrounds` before building a decoded string. The same pattern shows up in several other files: static readonly fields like `PickerMarginLeft` and `PickerWidth`, instance field initializers like `rowSpacing`, and many `if` guards.

The fix is to start each reference at `global::WelreLio.AppInfo.Features`. I could drop `global::` and keep the `WelreLio.____xx__x__x__x__x` prefix, but that points at a different path that probably doesn't hold `AppInfo`. I could also write plain `WelreLio.AppInfo`, but that may resolve badly from inside nested `WelreLio.*` namespaces. The leading `global::` avoids both problems and also works in `BrainTile`, which is declared outside any namespace. No logic changes: each condition and ternary keeps its operands.

I still need to search the whole project for any remaining `.global::` occurrences. The main check is a clean build. Beyond that, a test should flip each flag and confirm that the getters and layout values follow it.